Balloons in the play scene are placed by hand on a road, at set spots, by whoever writes the test. The game itself hands them out from its power-up pool on roads that carry power-ups. So pick-ups never get exercised the way a player meets them, and swinging balloons are not covered at all. Level 1's tutorial and level 7's trial end also only appear when a test wires them up itself. Balloons should come from the pool like in the game, and those two levels should set themselves up through the level hooks, so that playing a level just works.

Today `Balloon(road, color, z)` builds its object through `Item` on a given road, in lane 0 at a given z. It is a trigger sphere of radius 0.5 with a `powerUp` on layer 20, and its name carries the colour. It belongs to one road and one test. Nothing puts it into `cc.powerUpPrefab`, so the pooling the game does on roads marked `hasPowerUps` is never tested. `TrialSetPiece` takes an `upsellTrigger` flag. When the flag is set, it adds a `dia_animation` and two `dia_trigger` boxes at z 15: one on the main road and one on a side road 40 along x. The tutorial and trial content only exist when a test asks for them.

I want `Balloon` to build a pool prefab, not a road item. It takes a colour and a swinging flag, has no parent or position, and starts inactive so the pool can place and activate it. The colour stays in the name, read at index 8, with 0 as black. The pickup has to work with a cart rolling under a balloon in the air. So I move the trigger's centre down by one and widen its radius to 1, letting it hang down into the cart's path. The swinging variants used on levels 1, 7, 8 and 17 get a `Rigidbody` with gravity off, so they float but can still move. The pool setup fills slots 0–5 and 11–16 with these, using `i % 11` for the colour. It marks the level's two normal roads as carrying power-ups. Slots 6–10 are left blank.

For the trial set piece I drop the flag and the side-road pair. The set piece always gets a single `dia_trigger` on its own road. I place it at z 30, not 15, because the traffic light now sits around z 22 and its buttons would otherwise take the taps meant for the panels. The tutorial triggers go at 30 and 50 for the same reason. `dia_animation` is no longer wired here. I still need to check that the trigger brings up the pieces and the upsell on its own, as the new summary says it should.

`Register` puts two hooks into `PlayScene.levelHooks`, limited to levels 1 and 7. Level 1 swaps its start road for a tutorial road with two triggers and calls `Tutorials(ls, 2)`. Level 7 swaps its start road for the trial-start road with the set piece and a parked car, but only in the free build. The pro build keeps the plain start road. Both use a small `Once` helper. It fetches the named road from `PlayScene.Road` and fills it only if it has no `setPieces` child yet. Roads are built once per world and may be reused across levels or retries, so without that marker a second visit would stack duplicate triggers. The homecoming level uses the same marker pattern for its finish road.

Other places must follow. The through-wall check moves into the base cart build, so the people jobs file loses its copy. The existing test that used `Balloon(road, …, z)` can no longer compile, and it also mixed balloons with hits. It should split in two. One test steers the cart under pooled balloons by tilting. A coloured balloon should take health from 5 to 6 and show `iconYes`, and a black one should drop health to 1 and play `balloonBlack`. The other test places obstacles across three lanes and checks that hits take health, then kill once none is left. A records test that finished level 1 moves to levels 2 and 3, probably because level 1 now carries the tutorial.

Edge cases: a grab must aim at a balloon that is active, still has its collider enabled and lies ahead of the cart. Pooled objects are reused, so a popped one may come back. The swinging flag should not change the pickup. A level 7 test in the pro build should see no set piece.